The EnrollFromPhoto page leaks database connections. Several code paths open a SqlConnection and then return or finish without closing it. This happens when a device is marked disconnected, when there is no trans_id in the session, and at the end of the status-polling and command handlers. Under steady use the connection pool can run dry. Every path through these handlers should release its connection.

In EnrollFromPhoto, each handler opens its own connection (myConn or msqlConn) and uses it. When the device is found offline, the code sets connected to 0 in tbl_fkdevice_status, calls FKWebTools.CheckDeviceLives, and returns with myConn still open. The status-check method has a similar leak. It returns early when Session["trans_id"] is null, leaving msqlConn open. It also reads tbl_fkcmd_trans through myReader and only closes the reader, and only inside the catch. Two other blocks end their try/catch with msqlConn still open. Connections are probably reclaimed only on garbage collection, so the pool fills up.

A full rewrite to using blocks would touch much more code than needed. Instead I add an explicit Close before the early returns and at the end of the affected blocks. In the reader method I add a finally block that closes both myReader and msqlConn. Closing an already-closed SqlDataReader or SqlConnection is harmless, so the extra Close left in the catch is fine. The one-line null-check return needs braces so that the Close happens before returning. A test should drive each path (offline device, missing trans_id, reader exception) and check that the connection ends up in the Closed state.